The HTML export leaks the cover images it loads, holding memory and possibly file locks across a large library. Separately, its duplicate-track check never matches, so a repeated track name probably makes the export fail instead of being skipped. Both should be fixed.

When building each album's track list, the code strips the artist prefix into trackName, checks album.Contains(trackName), then adds under trackPrefix+trackName. The check and the key differ, so the check never finds an existing entry unless trackPrefix is empty. A second track with the same prefix and name then reaches Add with a key that is already there, which probably throws. The fix is to check the same composed key that Add uses. A test should feed two tracks whose prefix and stripped name match and confirm the first is kept and the export continues.

In the cover branch, the images i and im are created to write the cover and reflection files but are never released. I dispose both once the copies are done, inside that branch only; the else branch never creates them. I still need to check that neither is used later and that they are separate objects, so nothing gets disposed twice. A using block would also release them on exceptions, but explicit Dispose calls keep the change small.